Several methods in the global data variables tool use meaningless local names such as num2, list2, item2 through item6, node2 and variable2. These appear in the undo/redo add and delete loops, the SelectedItems getter and setter, and DoAddVariables. The names hide what each value is: a target order, a loop index, a set of member items, ancestor nodes, child nodes, newly created items. That makes the ordering and selection logic harder to review and easier to break. Please give these locals descriptive names without changing any behaviour, so the code reads clearly to whoever maintains it next.

The code in these spots works, but its locals are placeholders. In the redo path of the add operation, num2 holds the order passed to AddVariableFromXml. It stays equal to _refOrder when that is negative, which appends, and otherwise it is _refOrder + i. In the undo path, and in the undo of the delete operation, num2 is a loop counter that runs backwards from Count - 1 down to 0. The same name does two different jobs, and neither use says what it is. In the SelectedItems getter, list2 collects Variable items whose node has a parent with a tag. In the setter, item2 through item6, list2 and node2 stand for selected nodes, member nodes to drop, ancestors found under the root, their direct children, and the items in value. In DoAddVariables, list2 collects the created variables that are later assigned to SelectedItems, and variable2 exists only because the other branch already declares variable.

My fix is a pure rename. num2 becomes order where it is the target slot, and index where it is a reverse loop counter. list2 becomes members in the getter, ancestors in the setter and newItems in DoAddVariables. In the setter the loop variables become selectedNode, memberNode, ancestor, child and wanted. variable2 becomes variable. I could also extract helpers or switch to LINQ, since the getter and the ancestor search invite it. But that would change control flow around the flag and num early exits, and risk changing selection behaviour. A rename keeps the review trivial. I am leaving list, num and flag alone for now, because renaming every local widens the change without much gain.

There are scoping issues to check. Reusing wanted in two separate foreach loops in the setter is fine, because each is scoped to its own loop and they do not nest. Renaming variable2 to variable in DoAddVariables is legal only because the earlier variable is declared inside the null branch's block and the loop body is a sibling block. C# rejects a name that shadows one in an enclosing scope, so I have to confirm the two declarations really sit in disjoint blocks. The same applies to index inside the add undo path and the delete undo path. Neither method may have a parameter or outer local named index. DoAddVariables does have an index parameter, but I am not introducing a new index there. order likewise must not clash with anything in the enclosing redo method.

Every expression has to stay identical apart from the identifier. That covers the (index == -1) ? index : (index + i) slot calculation, the _refOrder >= 0 check, the reverse loop bounds, the ancestors.Count == value.Count early exit, and the child.Tag == wanted || IsNodeChildParent(child, wanted as Variable) match. The comments next to these lines still describe the same behaviour, so they stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The public surface, including SelectedItems and DoAddVariables, keeps its signature.

Since behaviour must not move, the existing tests are the real check. If I add any, they should pin down three things. First, adding three variables at reference order 5 places them at 5, 6 and 7, while order -1 appends. Second, undo removes the added items by name in reverse order, and undo of a delete re-adds them at their stored orders. Third, setting SelectedItems to a set of members expands their ancestors and selects exactly those child nodes, and the getter returns null when no member is selected.